The extraction-proximity check copies the configured extraction radius into a throwaway local before looping over valuables. This adds indirection for no benefit. The check should read the radius directly, so only one name stands for it, and behaviour should stay exactly the same.

Right now the method collects extraction point positions into `extractions`, stores `ExtractionRadius` in `extR`, and then, for each valuable, tests `Vector3.Distance(p, extractions[i]) <= extR` to set `atExtraction`. `ExtractionRadius` is read once per call. Nothing between that read and the loop changes it, so it is only an alias. I want the comparison to use `ExtractionRadius` itself and drop the alias. Then someone reading the scaling logic sees the real setting and does not have to trace a second name.

The one thing I weigh is cost. `ExtractionRadius` is probably a property, and if it is backed by a config lookup it will now be evaluated once per valuable per extraction point, not once per call. That is likely negligible, but the getter still needs a look to confirm it is cheap and has no side effects. The comparison stays inclusive (`<=`), so a valuable exactly at the radius still counts as at extraction. A test should pin down that boundary case, plus one point just outside it, and should check that a valuable near any one of several extraction points is flagged.